The mate constraint operations and the offset-based design plane and axis producers are full of redundant casts. There are double casts such as ((OffsetPlaneProducer)(OffsetPlaneProducer)x), upcasts to interfaces the expression already satisfies, such as IPlaneProducerXYZ, IParameter and IMember, and casts to DesignPlane on objects that are already typed as a DesignAssociatedPlane. This noise makes these geometry paths hard to read and review. Clean them up so the code says only what it needs to. Behaviour must not change.

In newConstraints the code refreshes plane1 and then reads its plane through a cast to com.renvonix.design.server.DesignPlane. It reads the offset through OffsetPlaneProducer, which is cast twice, and then through a cast to IParameter. newReferenceFigures does the same kind of thing for planeLocal. It also reads planeRemote by casting secondTarget to IRemotePlaneProducerXYZ and then upcasting that to IPlaneProducerXYZ. plane1 is declared as DesignAssociatedPlane, and its getPlane is probably inherited from DesignPlane, so the DesignPlane cast adds nothing. getOffset probably already returns something with getDoubleValue, and the other files call it directly the same way. IRemotePlaneProducerXYZ probably extends IPlaneProducerXYZ. So I keep only the casts that narrow a type: OffsetPlaneProducer on getGeometryProducer(), and IRemotePlaneProducerXYZ on secondTarget. Every other cast on these expressions only widens the type and can go. I keep the plane1.updatePlane(false) call before the read, so the constraint still uses the current geometry. The distance stays at -offset.

The same cleanup applies to the related producers and mate operations: the offset plane and axis producers, the offset point-plane operation, and PointAxisPlaneConstraintOperation. I leave alone any downcast that actually chooses a member, such as IFace for getExtents. I also leave the Orb narrow cast to IDoubleParameter, and the call still passes distanceOffset to narrow. If a widening cast turns out to pick an overload or to resolve ambiguity between interfaces, the compiler will tell me, and I will restore that one cast. The existing mate and producer tests should pass unchanged. A useful check is that an offset of 5 still gives a distance constraint of -5, and that the reference figures stay the same.